The help lookup in the other-information top frame, GetHelpId, does not build because it casts the frame's class metadata to FrameClassNameKey, which is not what TControl.ClassName expects. The frame needs to build again and still return its country-specific help id, falling back to "Startplanninghead_MONITOR" when none is found.

GetHelpId gets the frame's class metadata with GetMetaFromObject(this). It casts that to FrameClassNameKey and passes it to TControl.ClassName. The class name then goes to CountrySpecific.GetFormHelpId on the TAuditStorageUnit, with FFormData and index 0. If that call returns true, the helpText it produced is returned; otherwise the method returns "Startplanninghead_MONITOR". The compile error is in the type of that cast: ClassName probably takes the frame's own metaclass type, and that type appears to be OtherInformationTopFrameFactory. I will cast to it and leave the lookup call, its arguments and the fallback string unchanged.

Other files are getting the same kind of compile repair, such as the (TAction)(object) casts and the event handlers now taking System.Windows.Forms.Control, so I will check other frames for the same key-type cast. If the cast does not match, the "as" gives null and ClassName's behaviour with null is unclear, so that is worth checking. A test should pin down that the class name passed to GetFormHelpId matches this frame's class name, and that the fallback id comes back when the lookup returns false.